A failed SDK login never reaches the Lua ChatCtrl. OnLogin queues the login result but clears logined again right away, so the failure report sits in the queue until some later successful login. Lua needs to hear about failed logins promptly so it can react.

OnLogin sets logined to true, queues a PushYouMeSDKLoginSuc ChatMessageObj carrying the error code, and then, if the code is not Success, sets logined back to false in the same call. The dispatch loop in Update probably only drains callBackMessageList while logined is true. It pulls one item per pass from index 0 and calls Util.CallMethod on ChatCtrl. So by the time Update runs, the flag is already false and the failure result stays stuck until a later successful login. Rather than special-casing delivery of that one message, I'll leave logined true in OnLogin. Update then clears it right after it dispatches a PushYouMeSDKLoginSuc whose code is not Success. Messages queued ahead of the result (such as an earlier send status) flush first, in order. Anything queued after the failure waits for the next login.

The test should queue a send status before any login and check that nothing is delivered. After a NotInit login, it should see "sent 0" and then "login 1" on successive frames. A later send status should stay held. A Success login should then flush it followed by "login 0", and OnLogout should stop further delivery.